The user class and its current-user access now live in the shared control library under a new namespace. This user picker control still refers to the old namespace, so it no longer compiles. It needs to build again and keep loading and looking up users as before.

The control loads the selected employee with Benutzerverwaltung.User.UserLaden from tbCode.Text. In Suchen it checks Benutzerverwaltung.User.Current.Rechte against Access.UsrRead. That decides between the management form and the selection dialog. Those qualified names pointed at the Benutzerverwaltung namespace. The class has moved to WindowsControlLibrary.Benutzerverwaltung, so inside this file the qualifier now resolves to a namespace that no longer holds User. I could spell out the full new namespace at each call. Instead I import WindowsControlLibrary.Benutzerverwaltung and use plain User, which matches what the other migrated files do.

One thing needs a look. The control also has its own User member, used as this.User when it builds BenutzerverwaltungsFormular. Bare User.UserLaden and User.Current only bind to the type if that member's type is User itself, or if nothing else shadows it. That is probably the case, but I want to confirm it.

Beyond a clean build, a test should pin down three things. An empty code clears Mitarbeiter. A valid code still loads the user. The UsrRead check still picks the correct form.